The cursor and tracking rendering code in the XY chart is full of explicit casts that do nothing: numbers cast to the type they already are or convert to implicitly, series cast to interfaces they already implement, and a list cast to `IList` before being handed to the merged enumerator. The same clutter shows up in the legend, sweeping and grid rendering code. It makes the drawing logic harder to read and review. I want these redundant casts gone, with exactly the same rendering, cursor snapping, tracking values and highlight colours as today.

In this file, the cursor-drawing code computes major tick values by adding `magnitude / (double)divCount` into `magnitude2`. It builds a `FastMergeEnumeratorEx` from `m_viewXY.m_listSampleDataBlockSeries` cast to `System.Collections.IList`, then adds the lite line and digital line lists. For each tracked series it calls `bmCursor.SolveYValue?.Invoke(series as ITrackable)`. When `m_bSnapToPoints` is set it assigns `(float)lineSeriesCoordSolveResult.NearestX` to `pvalueH`. It builds the hair rectangle from `(float)` casts on the left margin and on the `wtefr` minus margins width. It also lightens line and point colours with `Rd.ColorRD.FromArgb((int)...A, Rd.ColorRD.White)`. None of these casts change what the code computes, as long as the operand types are what the surrounding code implies. They only add noise.

There is no bug to fix. The aim is readability, so the one rule is that every removal has to leave the compiled behaviour the same. I plan to drop each cast only where the implicit conversion, or the lack of any conversion, gives the same result. I will not restructure any of these expressions, because that would blur a review that ought to be mechanical.

I need to check the operand types at each site. The division is the riskiest. `magnitude / divCount` stays a floating-point division only if `magnitude` is a double. If it were an integer, removing the cast would silently turn it into integer division and shift the major values, so I need to confirm its declaration. For `NearestX`, a plain assignment to a float compiles only if `NearestX` is already float, or converts implicitly to float. The compiler will therefore catch any narrowing I might miss there. For the rectangle, `wtefr - m_iMarginLeft - m_iMarginRight` is probably int arithmetic either way, and the int-to-float conversion is the same whether it is explicit or implicit. The width value stays the same.

Overload resolution is the subtler edge case. Without the `IList` cast, the `FastMergeEnumeratorEx` constructor could bind to a different overload, for example a generic list overload, if one exists. That still needs a look. The same concern applies to `ColorRD.FromArgb`: if `A` is a byte and a byte-taking overload exists, dropping the `(int)` could pick it. For `series as ITrackable`, the `as` is redundant only if `series` is statically known to implement `ITrackable`. In that case the implicit conversion never produces null where the `as` would not, so `SolveYValue` receives the same argument.

The same cleanup goes into the sibling rendering files. These are the label tracking code that uses the merged enumerator and `SolveYValue`, the legend icon sizing, the sweeping-axis `renderRect` and `iGap` computations, and the static grid minor lines. In that last one, two of the enum casts on the `MakeLineDrawData` arguments become plain literal zeros, which C# converts implicitly to any enum. I keep every cast that changes meaning. An example is `(float)(divisionCount - 1)`, which forces float division. The `(float)` on the `MathRoutines.DegreesAsRadians` result also stays if that method returns a double. Some names, such as `wtefr`, are unclear, but I leave them alone because renaming is not part of this task.

A test should show that the rendering is unchanged. The major tick values built from `magnitude2` should match for a non-integer magnitude. Snap-to-point cursor positions and the hair rectangle bounds should be the same. The tracked Y values should be identical whether or not a `SolveYValue` delegate is supplied. The lightened colours for the Simple highlight and the point-style highlight should have identical ARGB values. A pixel comparison of a chart with tracking cursors before and after the change would pin all of this down.